When a player has picked a region but that region's database can't be resolved, for example because the region was deleted, ReturnSandBoardEntities quietly connects to the default 新沙盘 database. Game data then ends up in the wrong place with no error. The default should be used only when no region was chosen, and a chosen region that can't be read should fail loudly.

Today ReturnSandBoardEntities starts from "name=SandBoardEntities". It builds a region-specific string from the WisdomEntities config entry and the region found through the session value, and wraps all of it in an empty catch. Any failure therefore falls back to the default database. That covers the harmless "no region" cases: no HttpContext, no session, no session value, no WisdomEntities entry, or the "" the pages store. It also covers a real failure, a chosen region ID with no matching row. That lookup probably throws InvalidOperationException from the query, and it currently hides a serious problem by writing game data to 新沙盘.

So I narrow the catch to the two exceptions that mean "no region chosen". NullReferenceException covers the missing context, session, value or config entry. FormatException covers the empty string failing to parse. Everything else propagates. I keep the try block rather than adding explicit null checks, because the body stays the same and only the catch changes. The test I want stores a session region whose 赛区ID is int.MaxValue and expects B公司信息GetAll to throw InvalidOperationException instead of returning data from the default database.